The GNSS plugin still builds its container from the old DorneBex GIS library, while the rest of the plugin is moving to the GARRINIX and SELVEREN.Common packages. The service configuration in this file needs to register the composition root and NTRIP socket provider from the new libraries so the plugin keeps resolving its services.

In this configuration method, DorlaRiaPluginCompositionRoot.Compose runs first. Then DorneBex.Gis.GarriNixCompositionRoot.Compose runs, and ISocketProvider from DorneBex.Core.IO is registered as a singleton backed by DorneBex.Gis.Windows.Services.NtripSocketProvider. The names here are fully qualified, so swapping using directives alone will not move this file. The composition root has to come from GARRINIX. The interface has to be SELVEREN.Common.Core.IO.ISocketProvider. The implementation has to be GARRINIX.Ntrip.SocketProvider, which matches what GnssPluginCreator now registers. Consumers elsewhere now ask for the SELVEREN ISocketProvider, so a registration left under the old DorneBex type would probably resolve nothing for them.

I am keeping the registration order as it is, and I am leaving the DorneBex.CodeGen view registerer unchanged. A test should build the service collection and check that the SELVEREN ISocketProvider resolves to a single SocketProvider instance. It should also check that the quad provider and the attachment that CreatePlugin depends on still resolve.